When the app reads one driver and then another, the second driver's tiles can still show locks from the first. Reading the second sample driver after the first shows a Master lock on its Tuning tile that it does not have. Each read should show only the locks of the driver just read.

The helper that fills feature info from the read fields loops over featureFields and adds entries to PermissionIndexes. Nothing clears PermissionIndexes before that loop, so indexes from an earlier read stay in the collection. A later driver with no such restrictions still gets them, which is why the Tuning tile shows a Master lock. My fix is to clear PermissionIndexes right before the loop, after the IsAvailable handling. That is simpler than rebuilding the helper on each read, and it keeps the object and its other state as they are. I still need to check whether anything else on the helper builds up across reads in the same way.

For the test, I read the first sample driver (GTIN 4019999000041). Then I put locked-driver-tag.bin on the reader and read GTIN 4019999000058. On the last Home screen, the tuning tile must show as a plain tap on tuning.png, with no lock.